Opening the overview report card for report types 8, 9 and 10 sometimes shows a wrong or garbled address name, or fails to decode it. The Base64-encoded address name passed in the query string must reach the report page unchanged, whatever characters the name contains.

Each of the three navigation handlers builds a URL of the form "/overviewreportcard?reporttype={0}&cisloadresy={1}&nazevadresy={2}" and places the raw output of Convert.ToBase64String(nazevBytes) in the nazevadresy slot. Standard Base64 can contain '+', '/' and '=' characters. In a query string a '+' is usually read as a space, and '=' or '/' can confuse parsing. So the receiving page probably gets a changed string that no longer decodes, or decodes to a different name. Whether this shows up depends on the bytes of the name, which explains why only some addresses break.

I am wrapping the Base64 value in Uri.EscapeDataString at all three call sites. This percent-encodes those characters, and normal query-string binding should undo it. I prefer this to switching to URL-safe Base64 because that would also require changing the decoder. I should still check that the report page does not decode a second time. A test should use a name whose Base64 contains '+' or '/' and confirm that the decoded value matches exactly.